In the UnionPay payment flow, the dialogs shown modally for choosing the payment type and for entering refund QR information are never disposed after use. Each sale or refund leaves their window resources behind, which adds up on a POS terminal running all day. They should be released once read.

Today the sale path builds a form `frm`, shows it, reads the pay type from it, and then either returns early with "收银员取消交易!" when `payType` is empty or carries on to fill `input.PayCode` from `frm.QrCode`. The refund path creates a `FrmBankchooseretinput029`, calls `ShowDialog`, and reads `retinfo`. A form shown with `ShowDialog` is not disposed when it closes, so its handle and controls live until the GC finalizes them. On a terminal that processes many transactions that is a steady leak.

The cleanest fix would be a `using` block, but the early return sits inside the same scope and the values are read at different points. So I dispose explicitly after the last read instead. That means one dispose before the cancel return, another after `PayCode` is set, and one on `frmban` right after `retinfo` is copied out. I have to check that no later code in these branches touches the forms. A test should check that cancel, sale and refund all still read their values correctly.